The activity menu in the operation activity panel has no test coverage for its rows. Today nothing checks that each row shows the activity's name and its "new" badge, that unselected rows hide the selected highlight, or that clicking a row's button tells listeners on the scroll list which activity was picked. We want a UI test that pins down all of this. It should also confirm that rows recycled by clearing the list stop reporting clicks. A regression here would silently break activity switching, which players rely on to reach each event.

The existing UI tests in this class already instantiate prefabs from Resources, set a cell class on a LoopScrollRect, fill it with data objects, and read row text through a helper called Text. The alliance log test is an example: it reads nested scroll items with GetAllScrollBase. Nothing yet exercises ActivityCellItem or its click path. That path bubbles an event named ActivityCellItem.ClickActivityItem up to the list, so the list is where the listener gets attached.

The plan is to load the OperationActivityPanel prefab and take the LoopVerticalScrollRect at Menu/Scroll. I set ActivityCellItem as the cell class and add a listener on the list. The listener casts the event to BubbleEvent and records data.GetObject(0). That needs the Civilization.Launch.Event and Civilization.Launch.Utils usings; the GetObject helper is probably an extension from Utils. I fill the list with two Config.ActivityInfo entries. The first is selected. The second is marked IsNew and is unselected, so I can check that its New badge is active and its imgSelected is not. I read the labels from BtnActivity/Text. Asserting on listener output tests the wiring end to end, which checking the row's internal state directly would not.

The important assertions are about identity and lifetime. Invoking the CButton onClick on the second row must deliver that exact ActivityInfo object, checked with Assert.Same, and must deliver it exactly once. After ClearCells(true), clicking the old first row must add nothing, so the clicked list stays at a single entry. That catches rows that keep stale listeners or data after being recycled. I'm assuming ClearCells(true) detaches or deactivates the cells in a way that stops bubbling. If the test fails there, that is a real bug in cleanup, not in the test.